Adding geometry to a drawing through AddNewGeometry always requires callers to say whether the new geometry should be selected, even though most callers don't want it selected. The select argument should be optional and default to not selecting. That makes the common call shorter and clearer. Unused namespace imports in the drawing control code should also be cleaned up.

AddNewGeometry currently takes an IGeometry and a bool bSelectNewGeom, and both are required. It returns false when the geometry is null. Callers that only want to drop geometry into the drawing still have to pass false explicitly. I'll give bSelectNewGeom a default of false. That keeps every existing call compiling and behaving the same, because callers that pass true still get selection. I prefer this to adding a separate one-argument overload, which would put a second entry point on the public API for no gain. A default value is baked into callers at compile time, so already-compiled callers are unaffected. Any later change to the default would need those callers rebuilt.

While I'm in this file I'll drop the using for ModPlusAPI.DrawingControl.Dimensions, which is probably unused here. I'll remove an unused Desktop using in a related file the same way. The build has to confirm that nothing in either file depended on those namespaces. A test should check two things: that AddNewGeometry called with only a geometry adds it without selecting it, and that passing a null geometry still returns false.